When the host builds the scene, the helper that gets or makes an object by slash-separated path and gives it the requested components can add a duplicate. If the object already has a component that derives from, or implements, the requested type, a second one is added, so behaviour can run twice. A requested component should be added only when nothing on the object already satisfies that type.

Today Make splits the path and walks it one segment at a time. At the top it searches EngineHost.AllObjects for a parentless object with the right name. Below that it scans each parent's children, and it creates and parents any segment that is missing. Then, for each requested type, it calls AddComponent only when parent.GetComponent(type) returns null. That check is the weak point. I suspect the stub's GetComponent(Type) does not reliably return a component whose type is a subclass or implementation of the one asked for. If so, an object that already has a derived component gets a second one. I want the check to look at every component from GetComponents<Component>() and add the type only when none is an instance of it, using IsInstanceOfType. That covers base classes and interfaces whatever the lookup does.

While I'm in here, I also want to shorten the path handling. I'll split off only the root name, find or create that root among the top-level objects, and hand the rest of the path to Transform.Find. Doing this assumes the stub's Find resolves nested paths and makes missing children. The method's summary promises that missing parents are made, so I still need to look at the stub to confirm it. A test should cover three cases: a path whose middle objects don't exist yet, an object that already holds a subclass of the requested component (it must get no duplicate), and the same path requested twice (it must return the same object).